DayTime.SecondsDifference gives the wrong answer once two dates are a day or more apart. For 1 day and 3 seconds it returns 3 instead of 86403, because whole days are dropped. It should count every second between the dates, so that callers measuring longer spans get correct results.

SecondsDifference subtracts dt2 from dt1 and adds the Seconds, Minutes and Hours parts of the resulting TimeSpan. Those parts only cover the remainder within a day, so the Days part is silently lost. Any span of 24 hours or more wraps around. The fix is to add Days times 86400 to the sum and update the comment to match. I am keeping the component sum rather than switching to TotalSeconds. TotalSeconds is a Double that carries milliseconds, so converting it to Integer would round, where the component sum truncates toward zero. Keeping the sum preserves the current behaviour for sub-second remainders and for negative spans. TimeSpan components share the sign of the whole span, so a negative Days value still combines correctly.

One edge case is overflow. Days times 86400 exceeds Integer's range at roughly 24,855 days, so very distant dates would probably throw rather than wrap. That is likely acceptable, but callers still need a look to confirm they never pass such spans. The existing test already pins 3723 and -16. It should also assert that 2 January 00:00:03 minus 1 January gives 86403.